After an export, the overview list of tests is emptied along with its marks, but the serial-print counter still shows the old number. The main window also no longer shows the test that was current before the export. Both should match the real state afterwards.

When the export dialog builds its data, it remembers Form_main.PrüfungBindingSource.Position in currentIndex and clears Prüfung_ÜbersichtDataGridView. It then moves the binding source to the first record and steps through every test. Two things go wrong. Clearing the grid drops every marked row, but Form_main.SeriendruckAnzahl and SeriendruckAnzahlLabel keep the old count, so the main window reports marks that no longer exist. And currentIndex is stored but never written back, so the user ends up on the last test visited instead of the one they were on.

My fix is to reset the counter to zero and update the label right after the rows are cleared. Before the Catch, I put the saved position back. If an exception breaks off the loop, the restore is skipped; a Finally block would cover that case too, and I should look at whether that fits. A test should mark two tests in the overview, set position 1, and export. It should then assert that the grid has zero rows, the label reads "0", and the position is still 1.